The main ribbon form uses meaningless names for its controls and handlers. Examples are `firstSceneButton` for the one-element isolation "Full" button, and `EditorCommandOne`-style handlers for the file list actions. This makes the ribbon code hard to read and maintain. Each control and handler should be named after what it does, with no change in behaviour.

In this partial of `MainRibbonForm`, the field declared next to `oneElementIsoWriteCopyButton` and `oneElementIsoMergeButton` is called `firstSceneButton`. Yet the localization code gives it the text `rib_btn_OneElementIsolation_Full`, so it is plainly the "Full" button of the one-element isolation panel. I'll rename it `oneElementIsoFullButton`, matching its siblings, and update the localization assignment that uses it. The other partial of the same form has similarly opaque handlers. `EditorCommandOne` through `Nine` dispatch to `FileListPanel`, and `SceneCommandOne` and the following ones dispatch to `RegistryEditorPanel`. Those are being renamed to names like `AddVirtFileClicked` and `AddVirtValueClicked` at the same time.

This is a pure rename, so the risk lies in references I don't touch here. The designer code probably creates `firstSceneButton` and hooks its Click event, so the field name there has to change too. A search for leftover uses of the old name is needed before building. There is no behaviour to test beyond a clean build and the button still showing its translated "Full" label.